Recalculating a production order's pre-calculation (Vorkalkulation) deletes the existing result before the user picks a routing. If the user cancels that selection, the old pre-calculation is already gone and nothing replaces it. Cancelling should leave the previous result untouched.

Right now the handler deletes auftrag.Vorkalkulation as soon as the early-return checks pass, and only then calls MakeVorkalkulation. The code's own comment says this deletion runs before the routing selection. So a cancel during that selection leaves the order without any pre-calculation. The fix is to delete only once the replacement actually exists. Inside MakeVorkalkulation that point is right after Kalkulation2.Kalkulator.KalkulierenOptional has run on the new vorKalk. That is still before the order is linked to the new calculation and saved, so auftrag.Vorkalkulation still refers to the old record when it is deleted. I prefer this to putting the whole flow in a transaction because it is local and follows the existing ordering comment.

One thing I still need to check is how cancellation is reported. Probably MakeVorkalkulation returns before KalkulierenOptional when the routing dialog is cancelled. If it does not, the old result would still be deleted. A test should cancel the selection and assert that the old Vorkalkulation still exists and is still linked. It should also run the normal path and assert that the old one is deleted and the new one is linked.